The comments in the DPOPower measurement classes name statuses, sources and modes that do not exist in the code. They say ALGO_ERROR, ERROR, CALC_ERROR, NO_RESULTS, DONE_NORMAL and CH1–CH4, and elsewhere NoError, VALID, SOLO and similar. The code itself uses ResultStatus values such as Error, Success and NotAvailable, and SequenceMode values SingleRun and FreeRun. This misleads anyone reading status-handling logic or searching for where a status is set. The comments should refer to the real enum values and names so they match what the code does.

In this switching-ripple measurement class, the comments describe behaviour with names the code never uses. Execute starts `status` at `ResultStatus.Error`, and the comment calls that ERROR. The finally block reports a null output or NaN mean under a name the comment gives as NO_RESULTS. `detailedStatus.Population` is assigned `ResultStatus.Error`, but the comment says CALC_ERROR. After a clear, `mMeasurementStatus` is set to `ResultStatus.Error`, and the comment contrasts ERROR with DONE_NORMAL, not with Success. The constructor comment says Execute returns ALGO_ERROR. The autoset comment talks about CH1 to CH4. The behaviour is fine. Only the vocabulary is wrong, and that makes the comments hard to check against the code and useless for grepping.

I am making this a wording pass only. Each comment keeps its meaning and gets the enum member the nearby code actually uses: Error, Success, NotAvailable. The channel range becomes Ch1 to Ch4. I should still confirm that the switch over `mSelectedSources[0].SourceName` uses that spelling. The finally-block comment needs care. I have to confirm that the branch for a null or NaN mean assigns `ResultStatus.NotAvailable` before I write that name, because the comment must name what the code sets. I leave all logic alone, including the Population-always-Error quirk, because changing behaviour is outside this task.

The same mismatch appears in the sibling measurement classes: inductance, modulation, magnetic and inrush current. Their comments mention NoError, InvalidData, No_Data_Found, SOLO, DPOPBatchAnalysis, Stats1 and ModulationDetail. Those need the same treatment against their own code, such as ResultsType.DetailedResults_MA and DetailedResults_MP0, and SequenceMode.FreeRun. Since only comments change, no test needs to change. A build confirms nothing else moved.